Streaming components have no settings, but asking the component converter for their properties does not give a clean empty result. The static property collection of the Streaming mapper is never assigned. A Streaming component should produce an empty property sheet, like any component without settings.

ComponentStreamingMapper declares a static _propertyCollection meant to be shared by all Streaming mapper instances. Its own comment says no static constructor assigns it, so it probably stays null. Whatever reads it when the converter's GetProperties builds a sheet for a Streaming component then gets null instead of a collection. Streaming has no settings, so the right answer is an empty collection, not a missing one.

I'll add a static constructor that builds the collection the same way other mappers probably do. It passes an empty IxleRenPropertyDescriptor array to AbstractMapper.CreatePropertyDescriptorCollection along with the mapper's type. I prefer this over special-casing null at the read site, because it keeps the shared field consistently initialized and leaves room for descriptors later. The field comment needs updating to say it is set once in the static constructor. The test should pin down that GetProperties on a freshly created Streaming instance, made with CreateNewInstance, returns an empty collection.